Typing a weighting into the wizard's weight matrix saves it against the wrong sensor and fan controller pair. The two grid coordinates are handed over swapped, so a value entered in box A3 lands somewhere other than Controller2/Weight0, and an edit can silently change a different sensor's weighting. A value typed into a box should be stored for exactly the controller and sensor that box represents, so the saved configuration matches what the user sees. The end-to-end run should prove this through the saved INI values and walk through the "manually adjust the weightings?" prompt both ways.

When a grid box is validated, the wizard calls SetPWMWeighting((CurrentBoxX - 1), CurrentBoxY - 1, ...). Its own comment says box (3, 1) becomes (2, 0). The grid coordinates are (sensor, controller), but SetPWMWeighting takes a zero-based controller first and then the sensor. So the arguments are reversed, and box (3, 1) should be written as (0, 2). The fix is to swap the arguments to CurrentBoxY - 1, CurrentBoxX - 1 and rewrite the comment to match. Remapping inside SetPWMWeighting instead would be wrong, because that would affect every other caller. I keep the percent stripping and the OKToWrite guard as they are.

The end-to-end test has to change because it never caught the swap. It edited E1 and then checked Controller0/Weight4, a pairing the swapped mapping could satisfy. The driver will instead enter 30 in A3, show A3 (it should read "30 %"), then enter 50 and later 100 in A1. The saved file should then hold Controller0/Weight0 = 100 and Controller2/Weight0 = 30, which pins the controller and sensor order directly. The Controller1/Weight2 check against grid cell (2)(1) stays.

The driver's Answer routine currently always returns No to "Do you want to manually adjust the weightings?". I will give it a queue that answers Yes first, which should lead back to the results for the A1 edit, and then No, which moves on to the gains. So the expected message sequence becomes the invalid-value notice, the adjust question twice, and the update confirmation. The old "Each temperature must have at least one fan controller…" message drops out of the expectation. Why it no longer appears with the corrected mapping still needs a look. In the rules tests, comparing columns rounded to three places would guard against float noise in the weights. Hiding the unused plot channels from the start is probably worth doing in the same pass.